The help panel on the login screen builds its text from four local strings named text, text2, text3 and text4. Each one holds a labelled line: the game name, the version, the company, and the customer-service telephone. With names like these, a reader has to read each assignment to learn which line goes where in the final text. I want these locals to say what they hold, so the help-panel code is easy to read and to change. What players see must not change at all.

In LoginUI, when lblHelp is present, the code hides versionNumber's game object. It then builds four strings. Each one joins a title text from TextDataManager to a value: the game name, ChannelMgr's versionName, the company name, and GlobalData.CUSTOMER_SERVICE_TELEPHONE. The four strings are joined with newlines into lblHelp.text. The logic is correct. The only problem is the numbered local names, which hide which line is which. Other classes in the project, such as GeneralShowUI and UIGeneralUpgradeSuc, are getting the same cleanup of generic names.

I will rename the locals to nameLine, versionLine, companyLine and telephoneLine. I will update their uses in the string.Concat array and keep the same order and the "\n" separators between them. I could also inline the expressions into the array, or switch to string.Join or an interpolated string. Both would change more than the naming. Inlining would also make the array hard to scan, because each GetText call with its LANGUAGE.DEFAULT argument is already long. Named locals keep each line easy to check on its own. The GAME_COMPONY keys are misspelled, but they are data keys, so I leave them as they are. Renaming them would break the text lookup.

Edge cases carry over unchanged. A null versionName or a missing text key behaves the same, because string concatenation treats null as empty. The names are local to this block and don't clash with anything nearby. A test should check that lblHelp.text is the same as before for the same text data: four lines in name, version, company, telephone order. It should also check that versionNumber is still deactivated.